The float-account field lookup fails when the project targets net48, where Queryable.DistinctBy does not exist, and EF would not translate it anyway. The query must still return exactly one entry per FloatAccountSourceField, keeping the first configuration seen, so the listing works on every target.

Right now the query filters active doc configs that have a FloatAccountSourceField, projects them to an anonymous type holding the field name, config name, chart of account key and name, and doc type name, and then calls DistinctBy on the IQueryable before ToListAsync. On net48 that call does not compile, because there is no Queryable.DistinctBy. On newer targets EF probably cannot translate it into SQL either. I want to keep the database work as it is, materialize with ToListAsync, and then deduplicate in memory with GroupBy on FieldName and g.First(). That runs identically on every framework, and I don't need a LINQ helper package.

The rows per field should be few, so doing this in memory costs little. First() keeps whichever row comes first for each field. Without an OrderBy that row is arbitrary, just as it was with DistinctBy, so a test should only assert uniqueness by FieldName plus one entry for each distinct field. I'll leave a comment explaining why the dedup happens in memory.